In the token payment request builder, the local variable for the nested "token" JSON object is named `token1`. That name is easily confused with the `token` value next to it. I want it given a clear, descriptive name so the code reads clearly, with no change to the JSON sent to the gateway.

The method builds `requestJson` with method "token", the amount and the currency code. It then creates a nested object, stores it under the "token" key with `token_type` "FDToken", and builds `tokenData` holding the card type, the `token` value, the cardholder name and the expiry date. That `tokenData` object is attached to the nested object as "token_data". The nested object is called `token1`, sitting right beside a parameter called `token` that holds the card token string. Readers can easily mix the two up, which is the trouble with the current name.

I'll rename it to `tokenObject`. That says it is the JSON wrapper and leaves `token` meaning the string. Renaming the parameter instead would touch the method's signature and its callers, so this local-only rename is the smaller step. The order of `Add` calls and the keys stay exactly the same, so `requestJson.ToString()` should give identical output. Any test that checks the serialized request body should pass unchanged.